The discovery interaction controller needs access to the in-app notification types. Bringing that namespace in probably makes the credentials parameter of CreateHttpClient ambiguous, which breaks the build. The controller should compile with the import and keep its HTTP client behaviour unchanged.

This controller wraps a baseInteractionController. Its CreateHttpClient ignores the caller's options and always forwards authLog false, auto-redirect on, system handler not preferred, no proxy and automatic backoff on. The parameter is written as a bare ICredentials, which resolves through the System.Net import. Once RenriVel.UI.InAppNotifications is imported, that bare name probably becomes ambiguous or resolves to the wrong type, because that namespace likely declares its own ICredentials.

I could alias the import, or avoid it and fully qualify the notification types instead. Both are noisier than the fix I prefer, which is to write System.Net.ICredentials in the one signature. That keeps the forwarding call and its fixed arguments exactly as they are. The parameter is presumably meant to match a member of an interface the wrapper implements, so that interface's declaration and any overriding signatures still need a look for the same ambiguity.

The DummyInteractionController no longer lists IAppInteractionController. Callers that depended on that interface should be checked as well.

A test should confirm that CreateHttpClient still accepts System.Net credentials and still passes the fixed options through to the base controller.